Leaving a gun's scene for gun selection, by Escape or by the on-screen back control, can leave the game stuck in slow motion or paused. Time.timeScale is global, so whatever value the scene set carries into the Loading and gun-selection scenes. Every exit should restore normal-speed time.

In FlamerConstructor, both exits, the Escape key once firstTouch is set and a hit on GUIControlSelectGun, do the same three things. They set the PlayerPrefs "LoadLevel" key to "GunSelection4", play menuSound1 and call Application.LoadLevel("Loading"). Nothing resets Time.timeScale. If the scene has slowed or frozen time, that value outlives the scene load, and the next scenes run at the wrong speed. Some sibling constructors already reset Time.fixedDeltaTime to 0.033 on exit for this reason, but they do not reset timeScale either.

I'll set Time.timeScale to 1.0f at the start of both exit branches, before the prefs write and LoadLevel. Doing it at the exit point keeps it next to the navigation and matches how the sibling gun constructors are being fixed. It also needs no new scene-load hook.

This file never touches fixedDeltaTime on exit, and I'm leaving it alone. Whether it needs a reset here probably deserves a look. A test should enter slow motion, press Escape or the back control, and confirm gun selection runs at timeScale 1.